Saved options come back as a byte blob, and the loading code deserializes it with a BinaryFormatter that will create any type named in the stream. Loading should only produce the types the options actually use: primitives, common value types, lists, and the project's own node and option classes. Anything else in the stream should make the load fail with a clear error. Options saved by the current version must still load as before.

Right now, when `bytes` is not null, the loader makes a plain `BinaryFormatter` and deserializes straight from a `MemoryStream` over those bytes. Nothing limits which types the formatter resolves, so whatever type names are in the stream get created. Swapping the format for something else would break every options blob already saved. So I keep `BinaryFormatter` and give it a `SerializationBinder` of my own, a private sealed `OptionsBinder`. It resolves each name with `Type.GetType(typeName + ", " + assemblyName, false)`. If the type doesn't resolve or isn't allowed, it throws a `SerializationException` that names the type. That way the error is clear and a null type is never handed back.

The allow check recurses. Arrays are judged by their element type. Generics are allowed only when the definition is `List<>` or `Nullable<>` and every type argument is allowed too. Otherwise I accept primitives, enums, `string`, `Guid`, `decimal`, `DateTime`, and anything from the assemblies that hold `MeterNode`, `PntNodeOptionObject` and `MeterNodePoint`. One thing still needs a look: whether saved options use other collections such as `Dictionary<,>`, or framework types like `Color`. `System.Drawing` is imported, so probably. If they do, real data would now fail to load, and I'd widen the list on purpose. How callers handle the new exception also needs checking. Tests should save and reload a normal options object unchanged, including lists, nullables and arrays. They should also check that a stream holding a type outside the list throws `SerializationException`.